Database helper code is mishandling values. Null string cells in a DataTable get turned into empty strings when they are trimmed. Boolean, date and GUID values are never bound as SQL parameters. Any unrelated error while binding quietly becomes a DBNull parameter. Nulls should stay null, those types should bind, and real errors should surface.

The trim loop runs over every string column and writes back row[column].ToString().Trim(). For a DBNull cell, ToString gives an empty string, so nulls silently become "" and later writes store the wrong value. Skipping cells where row.IsNull(column) is true keeps them intact.

In the parameter builder, each property value goes through type checks, and the decimal case goes through ToDBNull. Bool, DateTime and Guid fall through all of them, so no parameter is added and the query probably fails on a missing parameter. These types have no sentinel "empty" value to convert, so I add them directly. The broad catch (Exception) treats every failure as "parameter not found". I narrow it to NullReferenceException, because a null value is the only case meant to become DBNull. Other exceptions should propagate. This matches the other spot where a swallowed error now rethrows with a cause. Tests should check that a null string cell stays DBNull after trimming, that bool, DateTime and Guid values appear as parameters, and that a null property still maps to DBNull.